Several locals in StageWnd have cryptic names, such as moi for the object list in PreloadCharacterModel and mextip for the element relation result in the hit-effect code. They should be renamed to say what they hold, so readers don't have to decode them. Behaviour must not change.

Right now PreloadCharacterModel pulls the full _OBJECT_ list from _GAME_SETTING_ into a local called moi. It then loops over it, skipping entries that aren't monsters of the current stage or that have a non-positive nParam1. Later, in the hit handling, the result of ElementExtends.HurtFrom is stored in mextip and then switched on to choose an effectId, where Weak maps to 351. Neither name says what the value is. I'm renaming them to objects and relation, which match their types and their use. This is the same cleanup I'm doing in the item, equipment and skill UI classes, where names like iips, jok and emke become panel, shield and endOffset.

This is a rename only. Each local is used solely within its own method, so changing every use there is all it needs, and nothing outside the class can see these names. Before renaming, I need to check that neither new name clashes with a field or another local in the same scope. relation in particular could clash inside a long method. No test is needed beyond a compile and a quick check that stage preload and element hit effects still behave as before.